The custom JSON converters for the Flaker service no longer fit the Json.NET converter API the project builds against, so decoding entries, users, sites and comments is broken. They should work again, still handling the service's string-encoded numbers, "1"/"0" flags, sex codes and links, with tests covering this.

Int32Converter overrides WriteJson(writer, value) and ReadJson(reader, objectType). The Json.NET we reference probably declares these with a JsonSerializer parameter, plus existingValue on ReadJson, so the old overrides no longer match anything. The bodies are still right. WriteJson writes the number as a string so it round-trips, and ReadJson accepts numeric tokens and digit strings, turning a null token into 0. So I only change the signatures to the serializer-taking form and ignore the extra arguments. These converters build values from scratch and never need the existing value or the serializer. I could instead pin an older Json.NET or move to the generic JsonConverter<T>, but either is a bigger change than the bug calls for. I still need to check that CanConvert and the attribute wiring line up.

The same signature fix applies to UriConverter, BooleanConverter and SexConverter. Tests should go through the public models with JsonConvert. They should check that has_photo, has_link and has_video read "1" and 1 as true and "0" as false. They should check that id and timestamp read both 42 and "42". They should map the sex codes "f", "m" and "u", and also check that uppercase "M" falls to Undefined. They should check that permalinks come back as absolute Uris, and they should cover whole Site, Status and User samples.